The custom order of mini-games does not survive a restart. The saved-settings loader accepts only primitives, strings, enums and core generic collections, so a saved order made of mini-game entries cannot be read back. Saved orders should load correctly, while every other unexpected type stays rejected.

SaveDataBinder currently lets deserialisation create only primitives, strings, enums and generic types whose definition lives in System.Collections.Generic in the core library, or arrays of these. It reduces generic types to their definition before checking. A list of MiniGames.MiniGame passes that check as a List, but probably the element type is resolved through the binder as well, and MiniGame is neither primitive, string nor enum. So loading the order throws SerializationException. I allow MiniGames.MiniGame by exact type. I could accept a whole namespace, the game's assembly, or anything marked serializable, but each of those widens the allow-list well beyond what the save data needs.

One edge case is any field inside MiniGame. Its type must also pass the binder, so I still need to check what MiniGame holds and make sure it is marked serializable. The code that writes and reads the order also still needs a look. A test should save an order of MiniGame entries, load it back and get the same order. It should also confirm that some other custom type still throws SerializationException.